Downloaded resources end up in a "uix" folder under the working directory. The book list decides whether a book counts as already downloaded by looking in a different place, so finished downloads show up as "待下载" (waiting to download). Downloads should go to an "Mp3" folder instead. Both downloading and deleting a resource need to use that same location, so the status shown is correct.

In this window, the download handler builds userdir, filepath and dirpath from System.Environment.CurrentDirectory plus the hard-coded segment "\uix\". The delete handler builds filepath and dirpath the same way before calling FileHelper.DeleteFile and FileHelper.DeleteDir. The book-list logic in the Biz layer is being moved to check for a folder under "\Mp3\" named after the URL's file name without its extension. That check has to point at the same place this window writes to, or a completed download will never read as "已下载". So every "\uix\" here becomes "\Mp3\". That covers creating the user directory and both path pairs, so download and delete stay in step.

I could pull the folder into one shared helper, since the same prefix now appears in several places and in another file. For now I am keeping the edit small and matching the inline style the Biz code uses. Existing files in "uix" are not moved, so users will probably have to download those again. The tag that the delete handler splits on '|' is only safe because user_remark is also switching to '|'. A test should download a resource, check that the list shows "已下载", then delete it and check that both the "Mp3" file and its folder are gone.